Nothing today checks that every skill listed in each character's skill set actually loads. A skill could have a missing prefab, a prefab without its controller at the root, or no entry in the skill data, and no test would catch it. I want a test that covers every character and every skill.

The existing skill tests only exercise a particular character's stats. Elsewhere, the character tests are being widened so that every mercenary, monster and boss is put on the field and its skill set compared with its character data. Those tests confirm that the set of skills matches, that a projectile-firing character's projectile has its animation clip, and that each monster has its AI. They do not confirm that each skill's prefab resolves through Resources.Load with the path from EnumUtil.GetStringValue, that a BaseSkillController sits on the prefab's root where SkillModule probably looks for it, or that the skill data holds parameters for the skill. I'll loop over every CharacterType, skipping any type whose CharacterDataPool entry is null, such as Swordman_N_M.

For each ActiveSkillSet, I'll load the prefab and assert that the controller is on the root. Then I'll call Init, passing true for enemies (types 200 and above), and require coolTime > 0. A skill missing from the data file is probably left with a zero cool time. Each assertion message will name the character type and skillId, so a failure points straight at the broken entry.